Two problems with custom standard parts. First, a part created from the standard DIY panel does not record which kind of model it was made from, so it does not behave as that kind later. Second, after a normal Add, the source part stays wherever it was moved instead of returning to its starting spot, so the next Add drops from a different height. Both should be fixed.

When a new `_2xStandard` is built from the panel, the object initializer sets only Text, TextureNo and ImagePath, plus the diffuse colour afterwards. The kind chosen in the panel, which is held in `_tmpModelType`, is never set. I'll set `Type` directly from `_tmpModelType` and `StandardType` by casting it. That cast probably relies on the two enums sharing numbering for standard kinds, and I still need to check that against the enum definitions.

In the add handler, `m_Material.Location = orgLocation` currently runs only inside the branch for the direct-call button. Any other caller leaves the moved location on the source part. I'll move the restore above that check so every path resets it. Only the early return (keeping the placement menu and tab) stays tied to the direct-call button. I'll update the comment so it gives the drop-height reason.

A test should add the same part twice through the normal button and confirm both drop from the same height. It should also confirm that a saved custom part keeps its type and standard type.